Loading a cash register's journal requires a cash register view model, even though the journal service only needs the register record itself. Code that holds a plain register, such as a module reacting to its selected register changing, cannot load that register's journal (whole or date-filtered) without first building a view model. It should be able to.

Today LoadJournal takes a CashRegisterVM and a DateFilterDTO. It sets the loading state with the "LoadingState_ReadingData" text, asks CashregisterJournalService.Load for the journal using pCashRegisterVM.Model, clears the loading state, and wraps the result in a StandardJournalVM. The view model is only used to reach its Model. Meanwhile the module base is gaining a CashregisterChanged event, and a month-based range selection is coming with MonthListVM. Code there probably works from the register record rather than a view model, so the VM-only entry point is an obstacle.

I will add an overload that takes a CashRegister directly and holds the actual work. The existing VM overload becomes a one-line forward using pCashRegisterVM.Model. That keeps current callers untouched and avoids two copies of the loading-state handling. Wrapping the register in a throwaway view model just to call the old method would be the clumsier choice. Behaviour is unchanged: the same service call, the same loading-state toggling, the same return type. One thing is worth a look: a null view model would now fail in the forward rather than in the body.